When an explosion catches a vehicle or a character that has several colliders inside the blast radius, it damages and pushes that target once per collider. A car with two bodies, or a character hit in two places, takes multiplied damage. Each target should be hurt and pushed exactly once per explosion.

The explosion collects every collider from Physics.OverlapSphere and handles each one on its own. For a collider tagged "Vehicle", the work goes to the parent, which holds the Rigidbody. For characters, the work goes to hit.transform.root, which holds CharacterHealth and the Animator. Nothing remembers which parent or root has already been handled. So a vehicle with two child bodies, or a character with two colliders in range, goes through the damage and force code twice.

I'll keep a list of transforms already reached within this explosion. I check it right after resolving the target: the parent in the vehicle branch, the root in the character branch. Keying on the resolved target, not on the collider, is what merges several colliders into one. The vehicle branch probably also covers helicopters, whose VehicleScript sits one level higher. Keying on the immediate parent may miss dedup there if their colliders sit under different parents, so that needs a look. A test should add a second body to a car and place a character in range, then check that each loses exactly one blast's worth of health.